In the single-item filter, each click on an extra-attribute value adds a new filter entry, and earlier ones are never cleared. Changing an attribute's value, or picking "全部" for it, still sends the old selections. Only the latest pick for each attribute should be sent.

Right now the click handler looks up the ExtraData for GetClickTitleName in the table. It builds a new ExtraValue with that ExtraConfID and the clicked name and adds it to valueData. The doc comment on valueData says plainly that the list grows by one entry per click and is never cleared here. So if the user picks A, then B, for the same attribute, both stay in the request. "全部" becomes yet another entry added on top of the stale ones, when it should replace them.

The smallest fix is to drop any existing entry with the same ExtraConfID before adding the new one. Clearing the whole list would be wrong, because it would also drop picks for other attributes. I'll update the doc comment to match. A test should pin down two things. After picking two values for one attribute, valueData holds one entry with the second value. Picks on different attributes should all stay. "全部" probably still adds its own entry; how the consumer reads that still needs a look.